When a tutorial message appears while the character is showing a thought, the thought never goes away: showing the tutorial message cancels every running popup routine, including the one that would hide the thought after its time is up. Queued tutorial messages also ignore the requested duration and always stay up for a fixed three seconds. Thoughts should still disappear on schedule, and queued messages should respect their given duration.

Right now AddTutorialMessage calls StopAllCoroutines before clearing the current message and starting ShowMessage. That kills every coroutine on the component. A self-dialogue thought is probably also driven by ShowMessage with isSelfDialogue set to true, and its timed removal dies with everything else. The broad stop really only needs to cancel the previous tutorial display and the pending queue step. Separately, the queue handler passes a hard-coded 3 to AddTutorialMessage even though it has a duration in hand and uses that same duration to schedule WaitAndDisplayNextMessage. So the display time and the scheduling interval can disagree.

I will keep Coroutine handles for the tutorial ShowMessage run and for the WaitAndDisplayNextMessage run, and stop only those, with null checks since neither may have started yet. I will pass the real duration through. One thing to watch is ordering. In the queue path, AddTutorialMessage stops the old nextMessageRoutine, which is probably the coroutine that is currently running. After that the new WaitAndDisplayNextMessage gets assigned, so the chain should continue. That still needs a look. A test should show a thought, then trigger a tutorial message, and check that the thought still hides after its duration and that queued messages advance at the given interval.